Many functions that designers can pick in the trigger and condition editor still do nothing when a trigger runs. Character properties and groups, martial skills and moves, battle entities, modifiers, items and money, map regions, buildings, injuries, random quests, and simple text and list helpers are all affected. Triggers that use them cannot read the game state they need, so content built on them fails quietly. Each of these functions should return a sensible value at runtime, including when an argument is missing, of the wrong kind, or out of range.

Right now FunctionModel carries handlers for a set of functions, such as the trigger-entity helpers and the modifier group (ModifierID, ModifierStack). Each takes a CustomFunction and a Context and returns ReturnInt or ReturnObject. The arguments come through Object, Int and Bool. The functions designers have for characters, battle entities, items, locations, buildings, random quests and list/text work have no handler here, so they are what I need to write. How handlers are bound to catalog entries, whether by method name or by a dispatch table, still needs a look. If binding is by name, I have to match the catalog spelling exactly. That includes odd names such as GetSpecifigEquipedMartial.

Most handlers are one line and follow the existing style. To keep them short, I first add typed argument readers: Chr, BattleEntity, ItemData and String, each a cast or conversion over Object. Two readers need more care. An entity argument can be a MapEntityData returned by another function, or a plain ID typed in the editor, so Entity accepts either and looks the ID up in MapEntityModel. A random quest argument can likewise be a template ID. In that case I scan the running quests for the first one whose InfoID matches. That is probably fine, since a template usually has at most one running instance, but it is worth confirming.

Some functions carry semantics I must choose deliberately. GetPlayerCharacterListMatching evaluates its boolean argument once per player character, with that character set as the FilterCharacter context arg. I save the previous FilterCharacter value and restore it afterwards, so nested filters and the caller's context are not disturbed. For GetMartialProperty, the level comes from the character's own MartialSkillData, and every other property comes from the skill info. The battle-entity criminal value belongs only to the player's team (TeamType.My); everyone else gets 0. GenericHit and GenericHit2 collapse the calculated hit to 1 or 0. A map region is represented as the string "mapID/regionID". One small helper builds that string, so region comparisons and GetMapFromMapRegion all agree on the format.

I considered exposing richer types, for example a region struct, or lists of IDs in place of Character lists. The editor's value types are probably strings, ints and plain lists, though. Returning List<Character> matches what GetRandomCharacterFromList and GetCharacterListAmount then consume, and a string region fits the ID-based arguments designers already type.

Edge cases carry most of the work. Every reader can yield null, so handlers use null-conditionals and fall back to 0 for amounts and properties, -1 for IDs, and null for objects. Indexed lookups into a quest's entities, triggers and items check both bounds before indexing. Random picks from empty lists return 0 or null instead of throwing. Convert.ToString turns a null argument into an empty string, so Split and ReplaceParam do not throw. An empty entity ID is never looked up. The backpack and environment-object item counts sum Amount over the item IDs whose InfoID matches. GetChrEquipment guards against a null EquipMap before calling TryGetValue.

Tests should pin down these behaviors. The matching filter must keep only the characters that satisfy the condition and leave FilterCharacter as it was. Entity and quest arguments must resolve from both an object and an ID. Martial Level must read from the character's data. Out-of-range indices and empty lists must return defaults. Region amounts must count the right entities, with and without an info filter. Criminal value must be zero for the non-player team.